On the savings transfer screen, interest never comes into play. Choosing a source account that has an interest balance does not show that balance or let the user move any interest. Nothing stops an interest amount larger than what the account holds. The confirmation screen also gets no new interest balances for either account. Separately, the account pickers can fail to open because their commands are attached after the page binds. The screen should offer an interest transfer when the source has interest, limit it to that balance, and pass the resulting interest balances on to confirmation.

In `TransferSavingsAccountsViewModel`, the `FromSavingSelected` setter rebuilds only the `Amount` range rule, from 1 up to the account's available balance. Nothing touches `IsInterestBalanceVisible`, `IsInterestAmountEnabled` or the validations on `InterestAmount`, so selecting an account never turns the interest section on. `SaveAsync` then checks the two account IDs, the description and the amount, and skips the interest amount. The `SavingsTransferCalculations` it sends already carries `InterestEnabled` and `InterestAmountTransaction`, but it has no interest balances for the source or the destination. The confirmation screen can only show stale or empty figures there.

The selection setter is the natural place to fix this, because it already swaps the amount rule for each account. I'll mirror that logic. The interest flags turn on when `SavingsAccount_InterestBalance > 0`, and `InterestAmount` gets a range rule from 0 up to that balance. The minimum is 0 rather than 1 because moving no interest is a valid choice. On a null selection, the lifted comparison gives false and no rule is added, which is what should happen. I could set the flags in the page or in another handler, but then the amount and interest rules would live in different places and could drift apart.

`SaveAsync` will also call `InterestAmount.Validate()`, so an over-limit interest amount blocks navigation just as an over-limit capital amount does. The interest amount only counts when the section is enabled. The source's new interest balance is its current balance minus that amount, and the destination's is its current balance plus it. That matches how the capital balances are already computed. The validation runs even when the section is hidden. If the user typed an interest value and then switched to an account with no interest, the range rule with a maximum of 0 could reject it. I need to check what `InterestAmount` holds in that case.

The two selection commands are plain auto-properties, and the page assigns them once it is bound so they can open its popups. Bindings created before that assignment never learn about the new value. I'll give them backing fields and call `OnPropertyChanged` in the setters, so the bound controls pick up the commands. Creating them in the constructor, as the service payment view model now does, doesn't work here because they need the page's popups. I'll document that on the properties.

A test should select a source account with a positive interest balance and assert that the interest section becomes visible and enabled. It should then confirm that an interest amount above the balance keeps the user on the screen. An amount within the balance should reach confirmation with the source interest reduced and the destination interest increased by that amount. A second case should pick an account with zero interest and assert that the section stays hidden and the transfer still goes through. A last check should show that tapping the pickers opens them after the page has set the commands.